Awaiting DownloadFeatureFlagsAsync on MockFeatureFlagService throws, because the method hands back a null task where callers expect a finished one. Code that takes the mock through the FeatureFlagService base type cannot treat it like the real service. The mocks should be drop-in substitutes whose download calls can be awaited without error. The tests should prove this for both the feature-flag and permissions mocks.

Right now MockFeatureFlagService.DownloadFeatureFlagsAsync returns null, and a comment there admits that anyone awaiting it will throw. Awaiting a null Task fails at the await itself, so a test or app path that treats the mock as an ordinary FeatureFlagService and downloads first, then queries, breaks before the query runs. The mock holds its flags in memory, so the download has no work to do, and returning Task.CompletedTask is the honest no-op. I prefer that to an async method with no await, which would only add a compiler warning. LoadFeatureFlagsImmediately already exists as a synchronous path, but callers written against the async API should not have to know they were given a mock. MockPermissionsService probably needs the same fix in DownloadPermissionsAsync, and I still need to check it.

In the tests, the current assertions call IsFeatureEnabled and HasPermission straight on the constructed mocks, so the await is never exercised. I'll declare each mock through its base type, FeatureFlagService or PermissionsService, await the download, and then assert that the preset value is still true. That locks in both the awaitable result and the fact that downloading does not reset the preset flags. The test methods must be async Task for the await to compile, which I need to confirm.